Every upload connection type (FTP, HTTP) repeats the same throwing overrides for GetDirectories and Delete, only to say the location can't list or delete. The wanted outcome: that refusal lives in one place, with connection types keeping only their real upload behaviour.

Right now the base Connection declares GetDirectories and Delete as abstract, so FtpConnection and the HTTP connection each override them with a one-line throw of NotSupportedException. Each message is worded for its own protocol. The FTP class summary also carries a sentence saying it lists no directories and deletes no files. That is duplication with no real variation, and any new connection type would have to copy the same pair.

I'll make both members concrete and non-virtual on Connection, throwing NotSupportedException with a generic "upload location" message. Then I'll drop the overrides from FtpConnection and the HTTP connection, along with the now-redundant sentence in FtpConnection's summary. Keeping them abstract would keep the boilerplate. Making them virtual would invite overrides nobody needs.

Callers lose the protocol-specific wording, so anything that matches on the old message text needs a look. Any other Connection subclass that still overrides these members will stop compiling and has to lose its override too. A test should pin down that calling either member on an FTP or HTTP connection still throws NotSupportedException.